Several local names in this map loader are misleading or cryptic, and the code is harder to follow than it needs to be. The value returned from FormMainUI.StatusText is called oldCursor, but it is a status handle, not a cursor. The tile-size search uses s1 and s2 for the bitmap sizes and their common dividers, and the download-stack entry is called stak. I want descriptive names throughout, consistent with the same cleanup in the sibling loaders, with no change in behaviour, so that future readers understand the tile-size logic and the status bookkeeping at a glance.

The file has three places that read poorly. The map-loading method and BackgroundLoop both hold the integer that FormMainUI.StatusText returns for a message. They later pass that integer back to StatusText to restore the bar. The local is named oldCursor, which suggests a saved mouse cursor. That is confusing, because WaitState is set right next to it and is the thing that probably governs the cursor. The value is really a handle to the status entry, so statusHandle says what it is.

The second spot is the automatic tile-size computation. It runs when Tile_Width or Tile_Height is below 16. It starts from the image width and height in an int array called s1. It asks Primes.FindCommonDividers for a second array, s2. It accepts the largest common divider if that exceeds MinTileSize. Otherwise it tries Primes.FindBiggestDivider and accepts the result if it is at least MinTileSize. If neither succeeds, it nudges the dimensions. An odd width is incremented first, then an odd height, and otherwise the two are alternated using i. The loop runs while both stay within MinTileSize of the originals. Once you know the roles, s1 is plainly the sizes and s2 the dividers, so I name them sizes and dividers. I considered extracting the loop into its own method. That would be a bigger structural change than this cleanup calls for, so I keep it inline and only rename.

The third spot is the download-stack entry, stak, a stTileDownload filled with X, Y, level and callback. Calling it download reads naturally next to m_downloadStack.Add.

Because this is a pure rename, the main risk is a missed reference. In the sizes array declaration, dividers is declared on the same line without an initializer. It is assigned before use inside the do loop, so definite assignment still holds after the rename. Every use inside the indexing expressions has to change consistently, including the repeated dividers[dividers.Length-1]. The while condition also needs care, because it mixes the renamed array with the original img.Width and img.Height, and those must stay untouched. The finally block must restore with the same handle that was obtained just before the try. The catch-all still returns false.

The other map loaders have the identical oldCursor pattern around StatusText, and they get the same rename so the codebase stays uniform. Nearby cleanups in other files follow the same spirit: rez becomes result, xy becomes tileIndex, and the Strava typeIndx/colorIndx properties become ActivityType/ColorScheme. The redundant uint cast on unknownSumm goes too. Those are independent edits, and nothing here depends on them.

No behaviour should change, so compiling cleanly is the main check. A useful test would still pin down the tile-size selection. Given a bitmap whose dimensions share a large common divider, the chosen square tile should equal the largest common divider above MinTileSize. For awkward prime-ish dimensions, it should fall back to MinTileSize. That test guards against a mis-renamed index, for example a slip between sizes and dividers, which would compile yet pick a different tile size. Loading a map should also leave the status bar restored and WaitState false, whether it succeeds or throws.